Service calls leave no audit trail. `WriteOperLog` is called from the servants' success and failure paths, but it does nothing, so the OperLog table stays empty. Each call should record one row in the boss's database. The row should name the employee, the method, and whether the call succeeded, so owners can see who did what.

Today `WriteOperLog(interfaceName, method, isSuccess, logDesc, logRemark)` has an empty body. The servants already call it in both their try and catch paths, but nothing reaches OperLog. `IOperationLogDao` declares no members, so nothing can insert through it. My plan is to give the DAO interface an `Add(OperLog)` method. `WriteOperLog` then fills the row from `ServiceUtil.Instance`: BossID, the employee name as NickName, and the current time. ModuleName comes from `DefServerMethodMgr.GetDescription("Interface.Method")`, and Result is "操作成功" or "操作失败".

The servants' catch blocks also call this method, so it must never throw. A login or registration can happen before there is an environment or a boss database, and a logging failure in those cases must not hide the real error. I'll wrap the whole write and send any exception to `Log.Instance.LogException`. The test should log in as an employee and make one call that succeeds (`GetAllEmployee`) and one that fails (`AddEmployee` with a duplicate nick, which throws `ServiceException`). It should then check that there is exactly one row of each kind, with the right BossID, NickName, ModuleName and Result. That check assumes the module name is the "IUserMgrS.Method" key; I still need to confirm what `GetDescription` returns for those methods.